Removing short strips from a sheet's strip list gives inconsistent results. Some strips recorded as small lines stay in the list, and the outcome can depend on strip order. The removal should drop exactly the strips that were flagged as small lines, using the same rule.

The code first walks `mine` and records every strip that qualifies as a small line into `smallLines`. A strip qualifies if its height is below `floor` and it is either at least 350 wide or has at least two neighbours that start above `s.Item2 + 5`, are taller, and overlap it by at least half its width. The code then calls `mine.RemoveAll` with the same predicate. That predicate counts neighbours with `mine.Count(...)`, which queries the list while `RemoveAll` is still working through it. `RemoveAll` probably compacts the list in place as it goes, so the neighbour count can see shifted or duplicated entries. A strip whose qualifying neighbours were already removed can then fail the test, even though it was flagged in `smallLines`.

I'll take a snapshot of the list before removing and count neighbours against that snapshot. The snapshot includes `s` itself, but the strict "taller than" condition already excludes it, so this is harmless. I'm not reusing the flagged set directly, because strips are tuples and duplicate values would make membership matching ambiguous. A test should build a sheet with several short strips stacked under taller ones, where some short strips also count as neighbours of others. It should check that the strips left afterwards are exactly the ones not recorded in `smallLines`, whatever the input order.